A saved sales quote (teklif) can be reopened from its list, but the quote page gives no way to approve it. That means no order can be made from it, because an order is only made from an approved quote. Users need to approve a quote after a confirmation question. They also need to withdraw an approval, which should ask for a revision note and keep the approved version as a numbered revision. They need to see a quote's revision history with its lines and totals, just as they can for orders. Finally, an approved quote should turn into an order that carries the quote's lines and shows up in the received-orders list.

Today the quote page's toolbar has the save button and the conversion buttons, such as "siparisolustur", which call BelgeEvrakiOlustur with the received-order document type. Nothing on the page toggles approval. Converting an unapproved quote is refused with "onaylanmamisbelgedenfaturaolusturulamaz", so a quote cannot be made into an order at all. The page also cannot reach its revision history, even though orders can.

I'm adding an approve/withdraw button next to save. It is driven by BelgeOnay: the check icon with "onayla" when the quote is open, and the lock-open icon with "onayiptal" when it is approved. Both paths go through one handler, TeklifOnayla. It first commits any edit in progress on TeklifGrid, shows the loading panel, and yields once so the panel renders. It then tidies the lines with TeklifSiraDuzelt and drops rows with no sid, so the saved data matches what the save path would send. When approved, it opens TeklifRevizyonDialog for the note and sends TeklifOnayIptal through Api.SendWithQuestion with id, tur and revack. I hand Api the page's MessageBox so the server-driven question actually shows up. The approve branch works the same way for the question. Using SendWithQuestion, and not a plain send, matters here: the server may ask first, and answering "Hayır" must leave the quote untouched.

After a successful call the page has to reflect the new state. Refreshing only BelgeOnay is not enough: lock state, buttons and totals all come from page creation. So I rebuild the page through OnCreatingPage with the same GUID, Parent and PageParameters. That means the page needs those three as properties, set by the tab layout. Before the rebuild I replace the "lock" entry, adding it back only when Teklif.a_id is non-zero, so a new quote is never locked. A response with DURUM OK but ICERIK false is a failure and gets an error toast, not a rebuild.

For history, I'm showing a "revizyonlar" button only when Teklif.a_id != 0. It opens TeklifRevizyonDetay with id and tur, in the same way orders open their revisions. A quote that has never been saved has no id to look revisions up by, so the button is hidden there. Server endpoints and the revision page are part of the same work, and the localisation keys probably need entries too.

The edge cases I care about are these. A "No" to the question must leave a_kesin at 0. Withdrawing must store exactly one revision, numbered 1, with the note as revack. After the rebuild the toggle must show the right icon, so the test waits for fa-lock-open before clicking it. Turning an approved quote into an order must copy the customer, the place and the lines in order.

The test follows the whole journey. It saves a quote and reopens it from the list. It checks the refusal for an unapproved quote, then answers No and then Yes to approval, checking a_kesin each time. It withdraws with the note "fiyat farkı" and asserts the stored revision. It opens the history and checks that STK002 appears and that geneltoplam is 48. It approves again and makes the order, then asserts a_tur 33, a_cari_id 1, a_yerid "1" and lines STK001 and STK002. Last, it confirms "Kaya İnşaat" and 48.00 appear in AlinanSiparisler. A small Yanitla helper answers the message box and waits for it to close, which keeps the steps readable.